The instant-update basket is sent to the server as a DataSet. Today the basket starts out as a bare DataTable, and a table assigned to it may also have no DataSet. Sending it then fails or sends nothing, so edited values such as a field's "12,000" never arrive. The basket should always be sendable as a DataSet.

Right now InstantUpdateBasket is an auto-property initialised with `new DataTable()`. A table created that way has a null DataSet, and so does any table a caller builds and assigns, for example a `Copy()` of a query result. The send path probably uses `InstantUpdateBasket.DataSet`, so it gets null. I could change every caller to wrap the table itself, but that depends on each caller remembering to do it. It is better for the property to guarantee it.

I'll add a backing field `_basket` initialised through `new DataSet().Tables.Add()`, so the default already has a parent. In the setter, a non-null value with a null DataSet gets added to a fresh DataSet. A table that already belongs to a DataSet is left where it is, because adding it to another one would throw. Null is simply stored. The test should assign a copied record, call InstantUpdate with `.DataSet`, and check that the value arrives after sync.